When a command sent to the host throws, for example a misspelled key name, a missing argument, a number that does not parse, or a click on something that is not there, the exception escapes the command handler and the whole scripted session stops. A bad line in an input script should not end the run. The host should log the error the same way the frame loop logs exceptions, then keep reading and running the next commands. Only an explicit quit should stop command processing. This keeps long test scripts usable after one mistake.

The command handler splits the line into words and switches on the first word. Each case does its work with little checking. "wait" and "hold" call float.Parse on words[1]. "midi" calls int.Parse on words[2] and words[3]. "swipe" indexes points[0] through points[3]. "chat" dereferences the result of FindObjectOfType<TwitchClient>(). The default case runs Enum.Parse<KeyCode> on every word. The method returns false only for "quit" and true in every other case. The caller probably treats that return value as the signal to stop.

The problem is that any of these calls can throw. Missing words give an IndexOutOfRangeException, bad numbers give a FormatException, an unknown key name gives an ArgumentException, and a missing object gives a NullReferenceException. Nothing in the handler catches these, so they bubble out and end the session. The game's own frame loop already catches and logs exceptions and keeps going. Command handling should act the same way.

I plan to wrap the whole switch in a single try block with a catch (Exception e) that calls Debug.LogException(e). The method then falls through to return true. I could validate each case separately, checking word counts and using TryParse, but that spreads checks through every branch. It also still would not cover exceptions thrown deep inside Click, Inspect, Joystick or the game code that Engine.Step runs. One catch around the dispatch covers all of these uniformly. It also matches how the frame loop already works, so one convention applies everywhere. Debug.LogException keeps the stack trace in the log, where the user already looks for game errors.

Some details need care. "quit" returns false from inside the try, and that still works, because a return inside a try with no finally just leaves the method. The early return true for blank lines sits before the try and is unaffected. If a command fails partway, its side effects up to that point stay in place. The hardest case is "hold": if Wait throws after SetHeldKeys, the keys stay held, because the reset to an empty array never runs. I am not fixing that here, but it is worth noting. Also, some cases call Engine.Step() after their action. If the action throws, that step is skipped, so a failed command does not advance a frame.

Catching Exception also catches exceptions from game code run inside Wait or Step. That is the intent: the frame loop already tolerates those, and the host should not be stricter. No other files need changing, because the method's signature and its return-value contract stay the same. The namespace that provides Exception and Debug still needs to be confirmed as imported. Debug is probably already used elsewhere in the file, and System is needed for Exception.

A test should feed a script with a bad command, such as an unknown key name or "wait" with no argument, followed by a valid command and then "quit". It should assert three things: the valid command still takes effect, the exception appears in the log, and the session ends only at "quit". A second test could check that a "click" on a missing target logs the error and the next line still runs.